The test suites that open game scenes each carry their own private helper for opening a scene in Portuguese with the online ranking disabled. In the match tests this helper is `AbrirFase`, and the map/menu tests have an identical copy. Because the copies can drift apart, a test can end up running in whatever language the machine uses, or reaching a real ranking server. Every test that opens a scene should get those defaults the same way, from one shared place, and should still be able to override them before the first frame.

Right now the `Partidas` class has a static `AbrirFase(cena, preparar)`. It calls the base `Cena.Abrir`, and the callback it passes sets the system language to Portuguese, clears the ranking address with `ServidorLocal.Apontar("")`, and then runs the caller's `preparar`. Another test class has a helper called `AbrirEm` whose body is the same. The base `Abrir` only clears `Sessao.IntroVista`, starts the scene through `Comandos.Iniciar`, and seeds `UnityEngine.Random` with 7 before it calls `preparar`.

So there are two copies of one piece of setup. Any test that calls the plain `Abrir` gets whatever language the host has and any configured server address. The assertions check Portuguese strings such as "JOGAR", so the outcome of those tests depends on the environment. This is a quiet way for the suite to become flaky.

The fix is to move the language and address setup into the base class itself. I'm renaming the base method to `AbrirEm` so that every subclass reaches for the one method that carries the defaults. Inside the start callback, the order is: seed the random generator, set Portuguese, clear the address, then run `preparar`. `preparar` has to run last so a test can override the defaults. The ranking test depends on this: it calls `servidor.Apontar()` inside `preparar` to point at its local server, and that must happen after the address is cleared. I'm keeping the name `AbrirEm` rather than `AbrirFase` because the other class already uses it and it isn't limited to phase scenes. Keeping `Abrir` and adding a wrapper on top would leave the undecorated path available, and that path is exactly what causes the drift.

Both private copies go away. Every call site in `Partidas` becomes `AbrirEm`, including the nested `Dano(nivel)` helper and the second scene opened partway through J14 and J15. The behaviour at those sites stays the same, because the shared body is identical to the removed one. Any other caller of `Abrir` in classes I haven't touched still needs to be checked and moved to the new name, or it will fail to compile. That is useful, because it forces every caller onto the defaults. The base `Largar()` helper probably has no callers left, and I'm dropping it as well. I need to confirm by search that nothing still uses it.

One edge case: setting the language and clearing the address still happens after `Random.InitState(7)`, just as it did before. That ordering matters only if either call consumes random numbers, which seems unlikely, but it's worth keeping in mind if a seeded test starts to differ. While working in the other class I also noticed that its daily-bonus assertions depend on the clock. Near the top of the hour the bonus wait has already expired, so the "Faltam … min" checks only hold between minute 1 and minute 53. I'm guarding them with that condition.

For verification, the existing tests already cover the important behaviour. J12 asserts the Portuguese "JOGAR" label, which fails if the language default is missing. The ranking test checks that a `preparar` that points at a local server still works after the address is reset. Running the full suite under a non-Portuguese system language would confirm that no test still depends on the host's locale.